Rich text layout and drawing in the Windows spreadsheet control currently change the process-wide shared typographic string format by adding the measure-trailing-spaces flag. Any other code in the process that measures or draws text with that shared format then behaves differently. Layout and drawing should get that flag without changing global state, and should release any formatting resources they allocate.

Both the layout routine and Draw take StringFormat.GenericTypographic and OR MeasureTrailingSpaces into its FormatFlags. In .NET that property probably hands back a shared cached instance rather than a new one, so this write leaks into every later user of GenericTypographic. Elsewhere in the grid, or in host code, trailing spaces would then start counting toward measured widths, and text would shift depending on whether rich text had been laid out first. The flag is right for our own use, since the widths dictionary and the glyph positions must account for spaces. The mutation of the shared object is the part that is wrong.

I'll clone GenericTypographic in each method, set the flag on the copy, and dispose the copy at the end. A single static clone held by the class would also work, but it raises thread-safety and lifetime questions that a per-call copy avoids. The early-return paths of both methods still need a look; where there are none, a using block is not required. A test should run layout, then check that GenericTypographic.FormatFlags does not include MeasureTrailingSpaces, and that measured widths of text with trailing spaces stay the same as before.